Three small defects in this connectivity and certificate helper code need fixing. If the user cancels the certificate picker, the method throws instead of reporting that nothing was chosen. The token request never releases its HTTP response, so connections can pile up. The background connectivity check marks the connection as available whenever the check finishes without an exception, even when the check itself says there is no connection. Callers should get an accurate connectivity flag, and cancelling should be handled quietly, with no exception.

The certificate selection method opens the store and calls X509Certificate2UI.SelectFromCollection with SingleSelection. It then indexes td[0] without checking anything. The existing comment admits the collection is empty on cancel, so indexing throws. I want a cancel to come back as null. Callers then need a look to confirm they handle null instead of relying on the exception. A test should show that an empty selection returns null rather than throwing.

In the token method, the response from httpWebRequest.GetResponse() is never disposed. I'll wrap it in a using block and return the OSCP_RESPONSE header from inside it. The header value is a string, so reading it before disposal is fine. A missing header still yields null, as before.

In the connectivity check, the continuation sets ConnectionExists = true whenever the task is not faulted. That ignores the boolean from ConnectivityCheckerRemoteService.GetResponse(). I'll assign prev.Result instead. Since IsFaulted was already checked, reading Result won't rethrow a fault. Whether a cancelled task could reach that branch probably needs a glance, because Result would throw there. The lambda also reads the UserCertificate property on a background thread after StartNew, so it may see a later value. I'll copy it into a local before starting the task so the check uses the certificate current at call time. A test should cover two cases: a check that returns false leaves ConnectionExists false, and a check that returns true sets it true. The continuation still runs on the UI synchronisation context, so the method still returns before the flag updates.